The array-to-string helpers in the Tplus utilities fail on some arrays. They look up the element type from the array's type name, so any element type that the runtime can't find by name leaves the type unresolved. The conversion then throws. Nested array types are also mishandled by the name approach. Conversion should work for any element type, and it should not break when an element converts to null.

Both conversion methods find the element type by taking the array type's FullName, stripping "[]", and calling Type.GetType on what's left. The existing comment already admits the weak spot. Type.GetType with a plain full name only finds types in the calling assembly or mscorlib, so element types from other assemblies come back null, and Convert.ChangeType then fails. Stripping every "[]" also turns a jagged array's element type into the innermost type, which is wrong. It also leaves multi-dimensional names like "[,]" unchanged. I'll ask the array's type for its element type directly. That always returns the real element type with no name round-trip and no assembly lookup, so the comment can shrink to say just that.

In the join loop, calling ToString on the ChangeType result throws when the value is null, for example a null element in a reference-type array. Convert.ToString returns an empty string for null instead. The Byte/UTF-8 branch keeps working, since GetElementType still yields Byte for byte arrays. Tests should cover an array whose element type lives in another assembly, a jagged array, and an array containing null elements.